When a HIS file is imported and some channels have no unit or description, those channels currently inherit the unit or description of the channel before them. They do not get their own numbered default. The stored channel configuration is therefore wrong and confusing. Each channel that lacks a value in the file should get its own default, such as Desc_Chl1, Desc_Chl2 and Desc_Chl3.

The import loop creates one ModMeDataCfgDtl before iterating over iFileChlCount channels and reuses it for every channel. Fields like Unit (and probably ChlDesc) are only assigned when the file entry is non-null, for example when FileChlInfo[i].ChlUnit is not null. A null entry therefore keeps whatever the previous channel left behind. The comment in the code even documents this. The numbered default fallback probably only fires when the field is still empty, which it is only for the first channel.

I could reset Unit and ChlDesc explicitly at the top of each iteration. Creating a fresh ModMeDataCfgDtl per channel is simpler and also stops any other field from leaking across channels, so I'll move the construction inside the loop. I'll also update the comment so it says a null unit keeps the initial empty value and then takes the numbered default. The other import path has the same reused-object pattern and needs the same fix. Tests should import a file without descriptions and check that the stored ChlDesc values are Desc_Chl1 through Desc_Chl3, both in the normal import and in the mixed-file import.